The launcher's home menu code spells out the full MoxiEnum prefix on every MemberIdentity reference, in the cast and in each case label. That is noisy and inconsistent with the other files being tidied the same way. The MoxiEnum types should be referenced by their short names, with the behaviour unchanged: the same panels and button labels for each identity.

Right now LauncherUI casts the stored member_identity from KinmasPrefs.GetAccountInfo() to MoxiEnum.MemberIdentity. It switches on that value. DALNETRO and SiteManager hide teamPanel, show sitePanel and set the exercise button text. User and TeamManager do the reverse and set the live demo text. Any other identity leaves both panels as set in the scene. The fully qualified name repeats on every label, which makes the switch harder to scan.

I'll import the MoxiEnum namespace once at the top of the file and shorten the cast and the four case labels. The case groupings and bodies stay exactly as they are. This is a pure rename, so the logic should stay identical. The one real risk is a name clash: another MemberIdentity type visible in this file would make the short name ambiguous or silently bind to the wrong type, so I should check what else the file imports. The same cleanup goes into FileUtil, AngleConfigurationUtil, DBHelper, UserSettingPanel and RadarReportType. A build is the main check. A simple test could still confirm that each identity picks the expected panel.